Exporting users as Excel downloads a file whose name ends in ".excel" instead of ".xlsx", so it does not open as a spreadsheet by default. An Excel export, including one that relies on the default format, should get an .xlsx file name.

Today UsersController builds the download name as users_export_ plus a UTC timestamp plus request.ExportFormat lowercased. The content type for "excel" is already the spreadsheetml one, and the existing test shows the body starts with "PK". But the extension is the format keyword, so the name ends in .excel. I want to map only "excel" to "xlsx" inside the file-name interpolation. Other formats keep using their keyword, and unknown ones still pass through lowercased, as the comment above describes. I also update that comment to mention the excel case. A general lookup table would change the documented pass-through for formats like XML, so I avoid it.

In UsersTests I add one assertion. It calls export with no exportFormat at all and checks that ContentDisposition.FileName ends with ".xlsx". That covers the default path, which probably resolves to excel given the "PK" result for an empty format. It is worth a look at how the request's default is set.